The occlusion tests no longer reflect how the game scene is built. Moving the view by setting the camera's transform directly does not hold, because the camera travels with the player, and the player body can also fall or drift between frames. The test that closes the connection between two regions assumes the start room's cells are already open toward it, but the room's own no-culling faces can block the view before anything is disconnected. When a renderer lacks its culler, the failure doesn't say which one. The tests should place the view reliably, set up and restore connectivity themselves, and name any renderer missing a culler.

Today LookFrom writes the position and rotation straight onto References.Cam.transform and then runs two frames. The camera is a child of the player, so whatever drives the player probably puts the camera back under it during those frames, and the occlusion query then sees a view from somewhere else. After generation the player's Rigidbody is still dynamic, so even if I place the view correctly the body can fall away under gravity before the frames finish.

I want to move the parent instead of fighting it. I will turn the player's Rigidbody kinematic once the level is built, then in LookFrom rotate the player toward the target and shift the player by the gap between the wanted point and the camera's current world position. Rotating first and translating second matters: the rotation swings the camera around the player's pivot, and the translation that follows then lands the camera exactly on `at`. This assumes the camera's local rotation adds little to its heading. If it has pitch, the view will be tilted, but the position will still be right. That is probably acceptable for region visibility, though it is worth a check.

In the disconnection test, the start room's cells can have no-culling faces closed on their own, so the first Contains assertion can fail for reasons the test isn't about. I will connect each cell in `between` to both `start` and `across`, assert the target is visible, then disconnect from `across` and assert it isn't. The old cleanup reconnected to `across` blindly, which leaves links that never existed before and would do so even more now that I also connect to `start`. So I will snapshot every cell's connectedNodesUDLRFB array by cloning it, and put the snapshots back in a finally block. That restores the exact prior state whether an assertion fails or not, and it matters because the level is shared across tests.

Shells are now built for every room model rather than only the first, so the number of renderers on the default layer grows. The culler check should say which renderer failed, using the parent and object name, instead of a bare NotNull. The tests should pin down that the camera ends at the requested point after frames run, and that visibility flips only because of the one link I cut.